Several event screens keep their date-formatting culture in a field named `jpCultureInfo`. The field actually holds "zh-TW", so the name says Japanese while the behaviour is Taiwanese. Anyone reading or changing the footer date strings for start/end and exchange deadlines can be misled. The field should be named after the culture it really uses. The displayed dates must stay exactly as they are now.

In this file, `SettingFooterButton` formats `startDate`, `endDate` and `exchangeDate` with a field named `jpCultureInfo`. That field is built from "zh-TW". The name is probably left over from an earlier Japanese setup and now contradicts what the field holds. The fix is a plain rename to `twCultureInfo`, updated at the three `ToString` call sites. The format strings, the "為止" suffix and the culture value all stay as they are, so the rendered text does not change. The method also creates an unused local `cultureInfo` with the same culture. I could switch the calls to that local and drop the field. I'm not doing that, because the other event screens share the field-based shape and I want them to stay parallel.

The same misnamed field appears in several sibling classes, including `AprilfoolScene`, so they all get the same rename for consistency. That screen still appends "まで" rather than "為止", which I note but don't touch here. Because this is a pure rename, the compiler catches any missed reference. A check only needs to confirm that the formatted footer strings match what they were before.